In the generated wrapper code, the comments beside the native `_Release` calls after `Factory.Get(out found, ...)` say the getter's or cast's extra reference is released when a new wrapper is made. The code does the opposite: it releases only when `found` is true, meaning an existing wrapper was reused. Anyone reading these comments gets the reference-counting rule backwards and could "fix" working code into a leak or double release. The comments should describe what the code actually does.

In each getter here (`PetMaterialDataColor`, `PetMaterialDataAlpha`, `PetMaterialDataTransparency`, `PetMaterial`, `PetGenericMaterial`), the native call returns a pointer carrying a reference. That pointer goes to `Factory.Get(out found, ...)`, and the matching `Djinee.*_Release` runs only inside `if (found)`. `found` means the factory already had a wrapper for the pointer. So the release happens on reuse. Probably a freshly created wrapper keeps the incoming reference and gives it back in its finalizer, while a reused wrapper already holds one, which makes the new reference surplus. The comments say "new wrapper" or "this call made the wrapper", which inverts the condition. The logic is right and the comments are wrong, so I reword only the comments and leave the condition alone. Flipping the code to match the old comments would leak references on reuse and over-release on first creation.

The same wrong wording was copied across many generated files: `RouteElement1D`, `Protocoll`, `VehicleType`, `LKFolgetext`, `Data_PO_SiteDefinition` and others. Each needs the same correction, and the template that produces these comments probably needs a look so regeneration does not bring the wrong text back. Behaviour does not change, so no test is needed for this edit itself. A useful existing or new test would call a getter twice on the same native object, check that the same managed wrapper comes back, and check that the native reference count stays balanced after both wrappers are collected.